Several job test suites drive the media uploader's file picker the same way. Each clears the started activities, taps add, waits for the FilePickerActivity, creates it and feeds back a file URI. That block is copied into schedule, purchase order, selection and change order tests. Any change to how the picker is simulated has to be made in every copy. The tests need one shared way to pick a file into an uploader.

Right now the schedule test clears Context.StartedActivities and executes uploader.AddMedia. It waits with ScheduleOpen.Until for an activity whose class name ends in FilePickerActivity. It then builds a FilePickerActivity from the last intent, calls PerformCreate, and posts an ActivityResult with an ActionView intent carrying a file:// URI. The purchase order and media tests do the same, differing only in which wait helper they use. I'll put one static helper in the Media test namespace's MediaSteps, next to the existing Until. It will take the uploader view model and a path. Each site then awaits that helper. The Android.Content and SyreRa.Android.Platform usings then become dead here, so they go.

The selection test is an edge case. The photo branch still needs to enqueue "Choose picture" before AddMedia and keep its gallery result path. So that enqueue and the AddMedia call move inside the photo branch, and the file branch just calls the helper, which does its own AddMedia. The helper's wait uses MediaSteps.Until rather than each suite's own wait, so failure messages will probably differ. The test to keep passing is the one that waits after the pick until MediaDisplayList has one item and UploadMedia can execute.